Managed overrides of getObjectSaveVersion and decomposeForSave on AEC display representation classes cannot return their by-reference results to native code. If an override sets the maintenance release version, or changes exchangeXData, the native caller never sees it. It only gets the return value, so saves may use the wrong maintenance version or XData handling. getPlane overrides lose the reported planarity in the same way. These reference parameters should round-trip. Native code should see both the value passed in and any value the managed override writes back, for every director class that exposes these methods.

Today the director callbacks in the AecArchBase display rep class declare pMaintVer and exchangeXData as plain by-value parameters. This applies both to the private SwigDirectorMethod wrappers and to the matching SwigDelegateAECDbDispRepOpeningSillPlan_50, _52 and _53 delegate types. Each wrapper then passes its own parameter to the public override with ref. The override can write to it, but that write lands in the wrapper's local copy and goes nowhere else. The comments next to these methods in the AecBase and volume layout tool classes say exactly this: the value chosen by the override never reaches native code.

The C++ signatures behind these methods take the maintenance version and exchangeXData as out or in/out arguments. So the native director probably hands the callback an address rather than a value. With a by-value delegate, the managed side reads that address as if it were the enum or bool, and it has no way to write back. The fix is to make the parameter ref in both places. A ref parameter in a delegate used as an unmanaged callback is marshalled as a pointer. Native code then passes its variable's address, the override sees the incoming value, and its assignment goes back to the caller.

I considered an alternative that the code itself hints at. I could keep the by-value signature and copy the value back through some separate channel, such as a return struct or a second native call. That would mean new exports and a different pattern from every other in/out parameter. Changing the signature to ref is smaller, and it is the natural marshalling form. The wrapper bodies can stay as they are, because they already forward with ref to the override.

The delegate types and the wrapper methods have to change together. The director connect code builds delegates from these method groups, and a method group only converts to a delegate whose parameter ref modifiers match exactly. If only one side changes, the build fails, which helps catch any missed spot. The same change is needed in every other class that has these directors. That includes getObjectSaveVersion and both decomposeForSave overloads in AecBase and the volume layout tool. It also includes getPlane, whose planarity argument is an out on the override side and has the same problem. The native director glue and the SWIG typemaps producing these signatures probably need a look, to confirm they really pass addresses. Nearby comments will become stale once the parameters are ref. These are the "MaintReleaseVer crosses here as a value" note, the "plain bool" note, and the by-value remarks in the other classes, and they need revisiting.

There are edge cases around marshalling. A ref bool uses the default bool marshalling, which is four bytes, while a C++ bool is usually one byte. I need to check whether the native side expects that width, or whether the parameter needs an explicit marshalling attribute. The enum parameters are simpler if the native enums are int-sized, but that is also worth confirming. The int-to-enum casts of ver and format stay unchecked, so unknown version numbers still pass through unchanged. The returned object handle still gets no added reference.

A test should subclass the display rep in managed code and override getObjectSaveVersion so it writes a distinct maintenance version. It should trigger the call from the native side and assert that the native caller sees that value as well as the returned version. A similar test should flip exchangeXData in each decomposeForSave overload, check that the override received the original value, and check that native code sees the new value. A getPlane override that reports a specific planarity should be covered the same way.